The composable constructors of the generated Windows.UI.Xaml wrapper classes name the same things differently in each class. The factory's out pointer is called __innerDefault, __baseInspectablePtr, __baseInterface or defaultInterface, and the returned object is sometimes __ctor. This makes the classes hard to compare and review side by side. The names should be consistent and say what the values are. Behaviour must stay exactly as it is.

In this constructor, `__this` is the managed object when a subclass is being constructed and null otherwise. The factory's CreateInstance returns the new object into `__ctor` and writes an inner reference into `__innerDefault`. Both go to `ComWrappersHelper.Init`, which sets `_inner`. The finally block releases `__innerDefault` so that the reference is dropped even if Init throws. The logic is fine. The trouble is the naming. `__ctor` reads like a constructor rather than an instance, and `__innerDefault` is one name for what other classes call `__baseInspectablePtr`, `__baseInterface` or `defaultInterface`.

I'll rename the out pointer to `__inner` in every generator output. I'll also rename `__ctor` here to `__instance`, keeping the renames local and leaving the surrounding logic alone. The comments that mention the old names need the same update so they stay accurate. One edge case: `__inner` sits next to the field `_inner`, which differs by one underscore. That is legal, but readers should not confuse the local with the `out _inner` argument. I'll check that the same rename lands in the remaining files. There should be no behaviour change, so the existing construction tests for subclassed and plain controls should still pass. Those tests should confirm that the inner reference is released exactly once on both the success path and the throwing path.